The dictionary loaders in DataDeal.ELVARELDictAdmin, such as the nursing class one, each create a new DataTransactionMethod object just to call its conversion helpers. Those helpers are now meant to be called statically, with no instance. The loaders should use them that way and build the same NursingClassDict results without creating a throwaway converter on every load.

Right now the nursing class loader creates a local tranTool from new DataTransactionMethod() before the loop. It then calls GetEnumValue, GetCharValue, GetIntValue and GetStrValue through that instance for each NursingClassDict row. The object holds nothing the loop needs, so it is pure ceremony. The same pattern appears in the diagnosis type and operation result status loaders. A newer loader, ClinicSystemClassDictDAO, already calls DataTransactionMethod.GetIntValue and GetStrValue on the type itself. That tells me the helpers are static, or are being made static, and the instance style needs to go everywhere.

I am dropping the tranTool local and calling each helper on the class, with the same arguments in the same order. The mapping of code, serial number, name and input code stays as it is. I am not adding a cached shared instance, because static calls make that pointless. If the helpers really are static, the old instance calls would no longer compile, so every file that still uses tranTool has to change in the same pass. Those other call sites still need a look. A test should check that a row's code, serial number, name and input code end up in the result list unchanged, and that nResult equals the list count.